After saving a maintenance record, the object still treats the status it was loaded with as its original status. The next save compares against a stale value, and downtime handling can misbehave. After each update, the original status should match the status just saved. The stored checksum should reflect that final state.

In the update path, after the stored procedure runs, I load ModifiedDate and call UpdateChildren. I then compute Crc32Property from the FieldManager and call UpdateDowntime. UpdateDowntime depends on OriginalStatus still holding the loaded value, and per the comment nothing here refreshes it afterward. So once a save succeeds, OriginalStatusProperty stays at the value it was loaded with. A second save on the same object sees a status transition that has already been handled.

The fix is to load OriginalStatusProperty from StatusProperty once UpdateDowntime has run, not before, because UpdateDowntime needs the old value to detect the change. The checksum also has to move after that refresh. Otherwise Crc32 is computed over a field set that no longer matches. The comment should say that the refresh happens only after the downtime update. A test should save a status change twice in a row and check that the downtime logic fires once, and that the checksum matches the final field state.